In the tank control code of InfoTouches, the per-frame rotation vectors have positional names, rotateVet0, rotateVet1 and rotateVet2. They say nothing about what each one rotates. A reader has to trace every Rotate call to learn which vector drives the muzzle, which drives the barrel and which counter-rotates the sub-camera. That makes the aiming and camera logic slow to read and easy to get wrong when someone edits it. Each of these locals should have a name that states its purpose. Behaviour must stay exactly the same.

Right now the update logic builds several throwaway Vector3s each frame. rotateVet holds the tank's own yaw and stays as it is. rotateVet1 and rotateVet2 both collect the same pitch step on x. It is m_targetSpeed * 10 * Time.deltaTime, subtracted while righty is positive and the marker is at most 3.6 above the tank. It is added while righty is below -.3f and the marker is at least .6 above the tank. They then go to m_muzzle.transform.Rotate and m_barrle.transform.Rotate in that order. rotateVet0 gets z set to the negative of rotateVet.y and is applied to the SubCamera object. None of this needs to change. The only problem is that the numeric suffixes hide which object each vector belongs to.

I'm naming each vector after its target: muzzleRotateVet, barrleRotateVet and cameraRotateVet. I keep the existing "barrle" spelling on purpose so the new name matches the m_barrle field it pairs with. Fixing the spelling in one place but not the other would only add confusion. Renaming the field would reach into serialized or inspector-assigned data and probably into other scripts, and that goes beyond this cleanup. One could argue for merging the muzzle and barrel vectors, since they always hold identical values. But I'm keeping them apart. The two transforms may well need different rotations later, and merging would quietly tie them together. The goal here is readability, not restructuring.

These are locals only, so nothing outside this method is affected. I still need to rename every read and write consistently. That covers both pitch branches, the two Rotate calls, and the camera's z assignment and Rotate call. A missed spot would either fail to compile or, worse, leave a stray old name behind if any remained declared. Because the declarations themselves get renamed, a leftover use will fail to compile instead of silently reading a zero vector.

For verification, behaviour should be the same frame for frame. A play-mode test could push righty above zero and then below -.3f at fixed deltaTime. It would check that the muzzle and barrel get the same x rotation in each direction. It would also check that the marker and the muzzle still move only inside the 0.6 to 3.6 band above the tank, and that the sub-camera's z rotation is still the negative of the tank's yaw step.